The shared board arrays in class `p` have one-letter names, `a` and `e`. Readers of the AI, networking, server and test code cannot tell which array is the player's own fleet and which is their view of the enemy. Give them names that say what they hold, with no change in behaviour.

The static holder `p` keeps two jagged arrays, indexed as [player][x+10*y]. `a` is the own board: 0 for water, ShipIndex*10+n for a ship, 2000 for shot at, +3000 for hit. `e` is the enemy board as known: 1000 for marked free, 2000 for shot, 3000 for hit. Only the trailing comments explain this, so every call site such as `p.e[1][i]<1000` in `AIClassic.Hit` and `AddFree` is hard to read. I'm renaming them to `ownBoard` and `enemyBoard`. That is clearer than adding comments at each use. Keeping the fields static and the same shape keeps the edit purely mechanical.

Every reference has to move together: AIClassic, Server's reset loop, the networking reset, PlayerMy, and the tests. I also need to search the other files that use `p.a` or `p.e`, since a missed one won't compile. Behaviour stays identical. The existing tests, AIClassicNeverShootsACellTwice and AIClassicSinksADamagedShipAlongItsLine, should still pass with only the renamed field accesses.